Click handlers across the menu classes are spelled with a stray capital, as in `manual_CLick` and `about_CLick`. This breaks the usual `_Click` convention, makes the handlers awkward to search for, and invites new code to copy the typo. The handlers should follow the standard spelling everywhere.

In this menu class, the constructor wires `manualToolStripMenuItem.Click` and `aboutToolStripMenuItem.Click` to private methods named `manual_CLick` and `about_CLick`. The behaviour is correct, but the capital L is a typo, and the same typo repeats in the sibling menu classes: the alert end-time toggle, the card-size items, the font-size items and the task card colour menu. Renaming a single class would leave the codebase inconsistent, so I am fixing every `_CLick` handler in one pass.

Since these methods are private and only referenced in their own constructors, each rename only needs the subscription and the declaration updated together. Designer-generated code or other files might still name `_CLick` handlers, so a project-wide search is still needed before I build. No logic changes. A build plus a quick click through the manual, about, font and card-size items confirms the wiring still fires.